When the player ties an opponent on points, the leaderboard sometimes shows the player below that opponent, or the sort misbehaves, depending on where the entries start in the list. The player's own record should reliably appear above every opponent with the same score.

In CompareTo, when points are tied and this record's name is one of the player names ("leaderboardMainZUZUZUPLAYERLB" or "leaderboardInfiniteZUZUZUPLAYERLB"), the method returns -1. That is only half of the rule. When an opponent is compared against the player record, there is no matching case, so the call falls through to the negated points comparison, which gives 0 on a tie. The result is asymmetric: player-vs-opponent says "before" while opponent-vs-player says "equal". The player record compared with itself also returns -1. List.Sort expects a consistent comparer, so it can leave the player below a tied opponent depending on input order, and it may even reject the comparer as inconsistent.

I want to keep the existing name check rather than add a separate sort key. I'll make it symmetric: return 0 when the record is compared with itself, and return 1 when the other record is the player's. A test should sort lists in which the player ties several opponents, in different starting orders, and check that the player comes first each time. It should also check that comparing the player record with itself gives 0, and that swapping the two arguments flips the sign.